The options menu is one flat list of commands. On a phone it is hard to find the right one, and opening a default configuration looks the same as opening a saved one. I want the toolbar grouped instead: one entry for starting from a bundled default, one for opening a saved file, one for saving, and direct Read and Write entries. The app tests should walk through these menus the way a user would.

The tests in this file tap the leaf menu items directly. After a clean start they expect `action_open_config` to be visible. They open a saved or broken file with `action_open_user_config` and save with `action_save_config_to_disk`. Once those items sit under grouped toolbar entries, a user reaches them by tapping the parent first. The test host probably enforces this: elsewhere, tapping `action_read_config` without a panel now throws `InvalidOperationException`. So the start test should check that `action_create` is visible while `action_read` stays hidden. The broken-file test and the cancelled-picker test should tap `action_open` before `action_open_user_config`. The Q save test should tap `action_save` before `action_save_config_to_disk`.

I am not hiding the old ids or changing the activity's handling of them. `action_read`/`action_read_config` and `action_write`/`action_write_config` should share handler cases, so read and write behave the same from either entry. The shared helpers `OpenDefault`, `SaveAs` and `OpenSaved` need the same parent taps, or every test built on them breaks. The tests should pin down three things: first-start visibility, that each leaf is reached through its group, and that opening a broken file or cancelling the picker still leaves the workspace as the test expects.